The two-player game script is cluttered with casts and qualifiers that do nothing. Calls to Debug.Log wrap their argument in an object cast. The reads of the static dead flags are written two different ways in Start and GameOver, and one of them carries an object cast. This noise makes simple assignments and log lines hard to read, and it hides the fact that both places do the same thing. I want these spots written plainly, in step with the one-player scene and the global settings script, with no change to what the game logs, stores or decides.

Right now MainGame2Player bumps numberOfTimesPlayed in PlayerPrefs and logs it through RuntimeServices.op_Addition, with the result cast to object before it reaches Debug.Log. Debug.Log already takes an object, so the cast changes nothing. Start and GameOver both copy DragonScript_double_01.player1Dead and DragonScript_double_02.player2Dead into player1dead and player2dead. Start writes them with a global:: prefix and extra parentheses. GameOver adds an explicit object cast as well. GameOver then checks the fields with RuntimeServices.ToBool, so the fields are probably typed loosely. If they are, assigning a bool boxes it implicitly, the same as the cast does. I should confirm the field type before dropping the cast. I want both assignment sites to use the same bare form so it is clear they take the same snapshot.

I am only stripping the no-op syntax, not retyping player1dead and player2dead as bool or replacing the ToBool checks. That would be a real change in how the winner logic evaluates. It would also reach into code that is meant to stay as it is. The global:: prefix only matters if some nearer scope declares a type with the same name as DragonScript_double_01 or DragonScript_double_02. That still needs a quick check, but for a MonoBehaviour in the global namespace it is probably not the case.

The same cleanup applies to MainGame's matching log line, which also casts the GetInt result to object, and to the appstore write in GlobalSettingsAndVariables. There, casting to System.Enum before ToString gives the same text as calling ToString directly. To test it, check that the logged "############ numberOfTimesPlayed = " line still reads the same. Also check that the rate button still appears at the same threshold, and that the stored appstore string is unchanged. Finally, check that each of the four death outcomes in GameOver still awards wins exactly as before, including no change when both flags are true.